Logging and diagnostics build their text from the message and result types' ToString. Each type formats itself separately through F# structured "%+A" printing, so output can't be tuned in one place. Every type's string form should come from one shared, consistent formatter.

Right now CollectCuvetteData.Private.DataMsgResult.ToString calls ExtraTopLevelOperators.PrintFormatToString with a "%+A" PrintfFormat that is typed to DataMsgResult. The same hand-built call appears in DlsGetResult, CalcActor, DlsError, CalculationProgressState, CalibrationMsg, Msg and MeasurementDone. Because each copy is a separate call, there is no single point where formatting can change. So I'm sending every override through one shared Printing.show in TORRETO.DynamoCore.Collection. I'm not patching each format string, because that would keep the same scattered copies.

__DebugDisplay stays on "%+0.8A", so what the debugger shows does not change. CompareTo, Equals and hashing are untouched too. Printing.show has to accept each of these types; a generic function is probably the right shape, though that still needs a look. Any remaining types that use the old pattern should move over in the same pass. A test should check that ToString on a sample DataMsgResult and a few sibling types returns exactly what Printing.show returns for the same value.